The interop view models for the stock-anchor, position, thread-rendering, arrow and cylinder-axis pickers cast the native value pointers they receive to record types with numbered, meaningless names such as OpaqueRecord1642. Nobody reading these casts can tell what native layout a value is expected to have, and a wrong or swapped cast would be easy to miss in review. Each cast should name the layout it refers to, so that anyone reading the code can see which kind of value each picker handles.

In the constructor for the rectangular stock-anchor view model, the standard and recent value lists are filled by two NativeBridge.ObserveValues subscriptions. Each has add and remove callbacks that cast the raw value pointer to StandardLayouts.OpaqueRecord1642* before calling AddCollectionValue or RemoveCollectionValue. The name tells me nothing about the layout. The sibling view models have the same problem with OpaqueRecord1637 through 1641. I plan to give each record a descriptive name in StandardLayouts, such as RectangularAnchorValueRecord for this one, and to update every cast site to match. I do not want a local alias or a comment here, because either would leave the numbered name in place everywhere else.

This is a pure rename. Nothing else changes: the observer wrapper type, the false and true flags that pick standard or recent values, and the collections being filled all stay as they are. The struct definitions in StandardLayouts have to be renamed alongside, and I still need to search for any other references to the old numbered names. The biggest risk is pairing the wrong new name with a view model, so I will check each mapping by hand: 1642 is the rectangular anchor, 1641 cylindrical, 1637 position, 1638 thread rendering, 1639 arrow, and 1640 cylinder axis. A clean build is the main proof, since a missed reference fails to compile. An existing test that adds and removes standard and recent values would confirm that behaviour is unchanged.